On the main chart panel, touching a position, pending order or price alert line does not pick it, because those items carry no on-screen bounds that follow the panel's price axis. Their lines should sit at their prices and stay there as the axis zooms or scrolls and as items come and go.

Today MainPanelView binds ChartPriceScrollableCollectionView only to its items, to TopItem two-way, and to the loading state for visibility. The collection view has no way to reach the panel's price axis, so it cannot work out where each item's line falls vertically. Item Bounds are therefore never set from a price, and touch picking has nothing to test against. I am giving the collection view a PanelContext property. It listens to PriceTransformationChangedEvent and sets each item's Bounds from the YTransformation pixel for that item's price. In MainPanelView I bind it one-way with nullify-on-dispose, the same way ItemsSource is bound, so the listener gets removed when the binding is torn down.

The lines have to be placed again when the context changes, when the transformation changes, when items change and when the view is resized. Items with no price are skipped, and nothing runs while the context or the items are null. A test should check that an item's Bounds lands at the transformed price and moves when the price transformation changes.